Level01 exposes its bars list publicly, so tests such as JobTests reach into it and repeat the lookup that finds a bar by its class name. The list should become an internal detail, and callers should get a bar by class name from Level01 itself.

Today Level01 keeps a public readonly `bars` list of MonoBehaviours. Trigger finds a bar by matching `GetType().Name` against the class name it is given. JobTests has its own `Bar` helper, which calls `scene.bars.Find` with the same predicate and takes `.transform`. So the matching rule lives in two places, and any caller can add to or remove from the list because it is public. I will make `bars` private and add a public `Bar(string)` on Level01 that does the lookup. Trigger and the test helper will both go through it. I prefer this to exposing a read-only view of the list, because callers only ever look bars up by name.

The new method returns null when no bar matches. Trigger already checks for null and returns false. The JobTests helper dereferences `.transform` directly, so an unknown name still fails there with a null reference, the same as it does now. Any other code that touches `bars` still needs a look, because making the list private will break it. No new test is needed. The existing JobTests that resolve bars by name should still find the same bars.